The simulator now has to talk to portals and map servers, and those answer in JSON. The HTTP response wrapper only hands callers the raw text or the XML. Every caller would have to parse the JSON itself and guard against bodies that are not JSON. Callers need a simple way to read named values from a JSON reply once they have checked it for errors.

Today HttpResponse keeps the body in _text and exposes it as text or through the Xml element. The new connection code reads replies like generateToken, the GeoEvent Definitions list and the content trees. Those calls run a check such as ReportOnAGSError or ReportOnGESError first, then read fields like "token", "expires", "error" or "geoEventDefinitions". I want that read to be a single property access, not a parse at every call site.

I'm adding a Json property that parses _text into a JObject on each access. It returns an empty JObject when the text is null, empty, malformed, or JSON that is not an object, such as an array. Indexing a missing key on an empty JObject gives null, so callers only need a null check. I'm not caching the result: the property is cheap enough, and callers can hold their own copy.

Tests should cover valid object bodies, a null body, HTML error pages and top-level arrays. The last three must all return an empty object, not throw.